The Options type on FinApplication.Model no longer goes by the name FinModelOptions, so the send/receive handlers in this view no longer compile. They need to declare the options local under the current type name so that the project builds again and the send/receive commands keep working as before.

In this view, two handlers read FinApplication.Model.Options into a local declared as FinModelOptions and then pass its SendReceiveFlags on to Controller.SendReceive. One handler is for the selected account and the other is RecvAllMenuItem_Click. The model's options type is probably being renamed to Options as part of a wider clean-up of names. Other files are already moving the same way: the contact list is now OnlineContacts, the postdated outbox state is now OutboxPostdatedRemitt, and one file drops the Galvira.FinMatic using.

I could write var, but I'll keep the explicit type declaration to match the surrounding style and just change the name. I still need to check that Options does not clash with another Options in scope here. SwiftReader has a property called Options, but that is a member, not a type, so it should not matter. A build of the project is the real test, together with a quick check that send/receive still uses the user's flags.